Two problems in the pay centre signing company maintainer. First, a user can switch pay centres while the previous one is still loading. The earlier load then puts its mapped and available companies into the lists for the new pay centre, so they show companies that belong to the wrong pay centre. Second, saving is fragile. It fails when nothing was loaded as mapped but companies have been added. Saving more than once sends the same newly added rows again. The lists should always reflect only the selected pay centre, and repeated saves should send each row once.

On refresh, the code calls CreateObject to build fresh list objects, then ReleaseCurrentCancelationToken, then takes a new token and loads. The comment claims the release cancels the earlier load. The code that follows does not rely on that, and I will not either. I will treat the release as giving up the token without cancelling, and correct the comment to say so. That means an earlier load can still be awaiting the service when the new one begins. When GetMappedSigningCompanyDetailAsync resumes, it writes the result straight into _mappedSigningCompanies and appends wrappers to whatever MappedSigningCompanyList is at that moment. That is the new pay centre's list, so the old pay centre's companies get mixed in and the shared field is overwritten. GetAvailableSigningCompanyDetailAsync has the same problem with _availableSigningCompanies and AvailableSigningCompanyList.

Since CreateObject replaces the list instances on every refresh, the list's identity tells me which load owns it. Each load will capture the current list before its first await. It will keep the service result in a local rather than the field. After the await it compares the captured list with the property. If they differ, a newer refresh owns the state, and the load returns without touching the field or the list. Only the current load assigns the field and fills the list. Cancelling the old token would be another option, but a cancel can arrive after the result is already back, so the write would still happen. The identity check covers that window. In the mapped path, the early return also skips the chained available load, so a stale load never starts a second request. I am not changing the existing empty catch of OperationCanceledException. A cancelled current load just leaves the local null and fills nothing.

Saving has two separate faults in SetMappingCompaniesDetail. Its own comment says _mappedSigningCompanies may be null when nothing was loaded as mapped but MappedSigningCompanyList has items. In that case the ForEach call on the field throws. The method also calls AddRange on the field itself, so every save appends the unsaved entries, the ones with no PsmId, again. A second save then returns duplicates. I will build a new list on each call: a copy of the loaded rows when there are any, otherwise an empty list. I will apply the active flags, append the new entities, stamp CenId on those that lack it, and return that copy. The field stays exactly as loaded.

The copy is shallow, so the loaded entities still get PSMActive and CenId set in place. Recomputing the flag from MappedSigningCompanyList and stamping CenId only where it is empty both give the same result when repeated, so that is fine. When nothing was loaded and nothing is mapped, the method used to return null and now returns an empty list. Whoever consumes the result, probably the save call, needs a look to confirm an empty list is handled like null.

The available load probably filters its results against _mappedSigningCompanies. With this fix, that field is only assigned by the current load, and the available load runs after the mapped load assigns it, so the filter uses the right pay centre's rows. No other file needs changes, as long as CreateObject really does create new instances of both lists every time. The refresh comment says it does.

Tests should cover several cases. Hold the mapped service call for pay centre A, switch to B, then let A's call finish: B's lists must contain only B's companies, and A's available load must never run. Do the same with the available call held. Call save twice with one unsaved mapped entry: each result has it once, and the loaded field is unchanged. Save with nothing loaded but a company added: no exception, and the company gets the pay centre's CenId and is active.